In the message center node, the code that fills the sixth reward slot from `vo.Data2` holds its split fields in an array named `da`, a name that says nothing about what it contains. Give it a descriptive name so the slot-filling logic reads clearly, with behavior unchanged.

The block splits `vo.Data2` on '|' into `da`. It then uses `da[2]` as the count for `Text_count6`. It switches on `int.Parse(da[0])` to decide between a currency sprite and a material sprite. `da[1]` supplies the id passed to `Assets.getCurrencySprite` or `Assets.getMateriaSprite`. The fields describe a single reward item: type, id and amount. Calling the array `item` makes those three indexes read naturally.

This is a pure rename inside the method. The split, the indexes, the parsing and the switch cases all stay as they are. I still need to check that no other local in the same scope is already called `item`, or the code will not compile. Edge cases such as a short `Data2` string or an unknown type value behave exactly as before, because nothing but the name changes. There is no new behavior to test. Existing behavior for a type-1 entry and a type-2 entry should simply keep setting the same sprite and count text.